The lazily initialised field in the SQL timeline database class is named `_changeLogTable`. It holds a `Lazy<bool>`, not a table, so anyone reading `_ = _changeLogTable.Value;` has to work out that touching it is meant to ensure the change-log table exists. The field should be named for what its value means. The warm-up calls should then read plainly as "make sure the table has been created." Behaviour must stay exactly the same.

Right now the constructor builds a `Lazy<bool>` from `CreateChangeLogTable` with `LazyThreadSafetyMode.PublicationOnly` and stores it in `_changeLogTable`. Both `StartTransactionAsync` and the change-log lookup (after a cache miss in `_changeLogCache`) read `.Value` and throw the result away. The only point is the side effect of creating the table before the database is used. The name suggests the field holds the table or a handle to it, so the discard looks odd. Renaming it to `_changeLogTableCreated` says that the boolean records that creation has happened.

I'm keeping the `Lazy<bool>` and its thread-safety mode as they are. Switching to a method with an explicit flag or lock, or changing how the table is created, would change behaviour; I only want clarity. The field is private, so the constructor and the two `.Value` reads are probably its only uses, though I'll check the rest of the class for other references. Alongside this I'm applying the same kind of naming cleanup in the database-initialization code. There, the locals holding raw registry rows become `versionRegistryRow` and `lastUseRegistryRow`, which keeps them apart from `versionRow` and `lastUseRow`. No new tests are needed. Existing tests should still show the table is created before the first transaction or change-log query, and the cached path should still skip it.